Hit testing picks the wrong entity when children overlap. FindAt tests an entity's children from the last to the first, but the front-most child is the first one, which is where a script's input lock sits. Clicks go to entities behind that lock instead of being caught by it. FindAt should test the front-most child first so the lock receives input as intended.

Right now FindAt returns null early under some condition, probably a hidden entity or one without events. It then walks mChildren from Count - 1 down to 0 and returns the first non-null result of each child's FindAt. After that it tests the entity itself. The doc comment describes the same last-to-first order. That order assumes the last child is drawn on top. Here the front-most child is the first one, and a script puts its input lock there, so the reverse walk finds whatever lies behind the lock before it reaches the lock.

The fix I want is to iterate from 0 up to Count - 1 and update the comment to say the first child is front-most. I'm not reordering mChildren instead, because that would probably upset drawing or other code that depends on the list order, and that still needs a look. Overrides of FindAt in subclasses may carry the same reversed loop, so I should check them. A test should place two overlapping children and assert that FindAt returns the first. It should also check that a hidden first child is skipped so the second is found.